The change-password path opens the login wizard by passing a step value from a separate CCEPASSORTWIZARD enum. The tab selection itself uses the wizard's own tab-index enum, so there are two parallel definitions of the same step. I want callers to request the change-password step using the wizard's own tab-index enumeration. That way the requested step and the tab that gets selected cannot drift apart.

This caller builds a DRARINIXLoginWizard with m_userID, m_sessionID and CCEPASSORTWIZARD.CCEPASSPORT_CHANGEPASSWORD. Inside the constructor, a switch on that value selects a tab by casting CCEPASSPORT_TABINDEX.CCEPASSPORT_CHANGEPASSWORD to an int. So the step is named by one enum and the tab is indexed by another, and nothing keeps them in step. Any other requested value falls back to the login tab, so a mismatch would quietly open the wrong page. I'd rather not keep a second enum or map between the two. The cleaner fix is to make CCEPASSPORT_TABINDEX internal, change the constructor parameter to that type, and pass DRARINIXLoginWizard.CCEPASSPORT_TABINDEX.CCEPASSPORT_CHANGEPASSWORD from here.

Other places that construct the wizard or mention CCEPASSORTWIZARD still need a look. They have to move to the new type, and the old enum may then be removable. The wizard's base class is also changing to DRARINIXTabbedForm, so the SetProduct* calls made here still need checking to confirm they remain available. A test should confirm that opening with the change-password value selects the change-password tab, and that any other value leaves the login tab selected.